The layout code in this view, and a few other spots in the project, cast values to types they already convert to on their own. This adds noise and probably draws redundant-cast warnings. Drop these casts and keep every computed value and every layout height exactly the same.

Two sizing expressions in the layout cast the column count to float before dividing. One is the founding-cards block, where 4f is divided by foundingCols. The other is the track-card block, where 3f is divided by cols. Both numerators are already float literals, so an integer column count (probably an int) is promoted to float anyway. The division is floating-point with or without the cast, and Mathf.Ceil gets the same value. The cast only adds clutter, and the same kind of cleanup applies in the other files touched alongside this one.

The one real risk is integer division. It would only appear if a numerator were an int literal, so I keep the f suffixes on 4f and 3f. That is the reason to remove the cast rather than rewrite the expression another way. A test should confirm the heights the comments describe. Founding rows should be 96 pixels with two columns and 48 with four. Track space should be 930 pixels with one column and 310 with three.